Each module opens its own database connection through a different local member. This Salary form uses `Utils.DbConnection`. Other forms use `MyConnection`, `Code.Utils.CnnOLEDB` or `Utils.Connection`. The same OleDb database is reached through several separate connection objects, which makes connection handling inconsistent and hard to reason about. The Salary form should run all of its queries and closes on the single application-wide shared connection that the other modules are being moved to. The SMS lookup, shift/attendance report and year-end salary queries must return exactly the same results as before.

Today this Salary form reaches the database through `Utils.DbConnection`, and it does so in several places. The first is the block that reads personnel and payroll fields joined across `HrMaliHadd`, `Personnel` and `HrCardCaption` and then sends an SMS when a phone number is present. The second is the `HrShiftWork`/`HrKarkard` query, filtered by personnel and a date range on `dKarkardDate`. The third is three nearly identical reads of `bMonthSalary`, `fMonthSalary` and `aMonthSalary` from `ToolYearEnd` for the selected year. After the SMS block and after the shift report totals, the form closes `Utils.DbConnection` explicitly.

The problem is not in any one query but in where the connection lives. Each area of the application keeps its own handle to the database. The Factor code uses a `MyConnection` field, the Work forms use `Code.Utils.CnnOLEDB` or `Utils.Connection`, and this form uses `Utils.DbConnection`. Moving everything onto `TalveBex.Common.SqlHelper.Connection` gives one object whose open and close state every form agrees on.

I am rewriting the call sites directly rather than turning `Utils.DbConnection` into a property that forwards to the shared connection. A forwarding alias would leave a module-specific name that looks like a separate connection, and the other modules are being converted call site by call site in the same way. I am writing the fully qualified `TalveBex.Common.SqlHelper.Connection` because this code sits in `TalveBex.Salary`, where a local `Utils` type already exists. Full qualification avoids depending on a using directive or risking a name clash. The SQL text, the parameter names `@FPersonnel`, `@date1` and `@date2`, and the reader logic all stay as they are. Only the connection argument and the close target change.

The main risk is the opening side. An OleDbCommand needs an open connection, and I am only moving the commands and the `Close()` calls. Whatever opens the connection before these queries run has to open the shared connection too. Otherwise `ExecuteReader` will fail on a closed connection. In the Work forms `Utils.OpenConnection()` is still called before switching to the shared connection, so that helper probably has to open the same object. I still need to check that, and to check how this form opens its connection before the SMS block, the shift query and the year-end reads. Ordering also matters on a single shared connection. The SMS block closes its reader before closing the connection, which is fine. For the three `ToolYearEnd` reads I need to confirm each reader is closed before another command runs on the same connection. A leftover open reader that used to sit on a private connection could now block unrelated work elsewhere. After this change, a close here also closes the connection for everyone else, so any caller that assumed it stayed open needs a look.

Once the remaining references to `Utils.DbConnection` in the project are gone, I should check whether that member is still used anywhere and whether its initialisation can be dropped. I will leave that judgement until all call sites have moved.

A test should pin down the following behaviour.

- **SMS lookup:** for a known `fMaliHadd`, the lookup still reads the joined row and skips sending when `sPhone` is empty or the record is missing.
- **Shift report:** it returns the same rows in `dKarkardDate` order for a given personnel id and date window, with the lower bound inclusive and the upper bound exclusive.
- **Year-end reads:** each one returns the same three salary values for a year.
- **Connection state:** after the SMS and shift-report paths finish, the shared connection's state is closed.